In type 2 rules, the Name condition box lists "ist leer" first, then equal, then not-equal. Choosing equal or not-equal saves the wrong rule code, and reopened rules show the wrong choice or drop an "ist leer" Name condition. Choices and saved codes should match both ways.

Right now cbo_SelectionChanged handles mode 2 the same way as mode 6. Index 0 gives EL, index 1 gives EG, and any other index gives E=. The mode 2 Name list is ordered "ist leer", equal, not-equal, so that mapping is wrong. Equal gets stored as EG, and not-equal gets stored as E=, which really means equal. I'll change the mode 2 mapping to 0 → EL, 1 → E=, anything else → EN. Mode 6 should keep EL/EG/E=. I need to check that the switch I edit really belongs only to mode 2, so mode 6 isn't changed by accident. I'll also update the summary comment so it describes the two modes separately.

The reader in the forms code has to mirror this. For type 2 it should load "=" as index 1 and "N" as index 2. A bare "EL*" has nothing after the star, so the skip check must stop throwing that entry away for type 2. Tests should round-trip all three mode 2 choices and confirm mode 6 is unchanged. Rules already saved with the old EG or E= codes probably need a look.